The Report plugin is fragile in several ordinary situations. If the host holds no configuration entry for it, Initialize crashes instead of quietly disabling the plugin. If a server's address cannot be resolved, the connection check throws instead of moving on to the next server. After the user closes the pre-login form, asking for the form again does not retry the servers, and the closed form can come back. Shutdown can also fail to log off cleanly. Each of these cases should fail soft and keep the plugin usable. The Delay plugin needs the same fixes.

In Initialize, the code casts `myHost.HtConfigInfo[myName]` to `PluginConfigInfo` and reads `XmlDoc` straight away. A missing entry therefore causes a null dereference before the existing "no configuration, disable yourself" branch gets a chance to run. That branch already does the right thing when `myXmlDocument` is null. I only need to skip reading `XmlDoc` when the entry is absent, and the plugin then disables itself the way it already does for a null document.

In IsConnection, the DNS lookup, the endpoint and the socket are all created before the `try`. `Dns.GetHostAddresses` on an unresolvable name therefore throws straight out of the method, and the server loop never goes on to the next server or carrier. I'll move that setup inside the `try` so a resolution failure is handled like any other failed attempt. The catch probably logs and returns false, but I should confirm that. I'll also set `textConn = true` only after the socket exists, just before the threads start.

Moving the setup exposes a race that was already there. The probe thread `TextConnServer` used the shared `socket` field. When the timer ran out first, the probe kept blocking in `Connect`. If it failed later, it set `textConn = false`, possibly in the middle of the next attempt, and so made a live server look dead. I'll pass each probe its own socket through a parameterized thread start. It will clear `textConn` only while that socket is still the current one in `socket`. On the path where the attempt is given up, I'll close the socket so the stranded `Connect` ends quickly. Any exception this raises in the old probe is harmless, because `textConn` is already false, and after a new attempt has replaced `socket` the identity check ignores it. Another option was to lock around the flag or join the probe thread, but joining would bring back the blocking the timer exists to avoid. Tying the report to the socket identity is the smallest change.

In the loop that falls back to the other carrier, the retry only runs when `myPreLoginForm == null`. Once the user closes the pre-login form, the field still points to a disposed form. The plugin never retries and can hand back an object that is already disposed. Checking `IsDisposed` as well makes a closed form count as no form.

In Dispose, `tradeLibrary` is disposed first, and only then is the form closed and `Logoff` called. Logoff probably goes through the trade library, which by then is already gone, so the log-off would fail and only an error would be logged. I'll dispose the library last.

The Delay plugin has the same code shape and gets the same five fixes. Tests should cover four things. First, Initialize with the config entry removed, and then with an empty `PluginConfigInfo`, should leave `IsEnable` false in both cases without throwing. Second, a first server whose host name cannot be resolved should still let the plugin fall through to the pre-login page for the closed port, with `CurServer` equal to "0". Third, after that form is disposed, `GetForm` should return a form that is not disposed. Fourth, and harder to pin down, a slow probe from an earlier attempt must not flip the result of a later one.